The Active Directory helper class uses single-letter local names throughout: e for directory entries, i for the items being built, and previousItem for a string that is really the distinguished name of the parent container. That makes GetRoot, ChildItems and CreatePathFromItem harder to read and review than they should be. The last of these is the worst case, because its loop walks up the hierarchy. I want these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the utility code.

GetRoot builds a DirectoryEntry with no path, which binds to the default domain root, and copies its Name and distinguishedName property into a new ADItem. ChildItems loops over the Children of the entry for the parent's DistinquishedName and builds one ADItem per child. Both use e and i, so a reader has to keep checking which is the AD entry and which is our item. CreatePathFromItem is worse. It starts from an ADItem for the given distinguished name and appends it to the list. It stops when the name starts with "DC", the root, so all DC parts stay together as one item. Otherwise it cuts the name after the first comma and moves to that remainder, or sets the item to null when there is no comma. The remainder is stored in a variable called previousItem. It is neither previous nor an item. It is the parent's distinguished name.

The fix is renaming only: rootEntry and childEntry for the directory entries, item for the ADItem, and parentDistinguishedName for the substring. I keep the shared name item in all three methods, because they play the same role. I leave the misspelled DistinquishedName property alone. Renaming it would change the public surface and touch every caller, so it needs its own look. I also keep the Slovak "toto je root" comment as it is. The English comment already explains it.

No logic changes. The StartsWith("DC") check, IndexOf(",") with its index >= 0 test, Substring(index + 1) and the null end of the loop all stay the same. All the renamed names are locals, so no other code depends on them. Any existing test of CreatePathFromItem should still pass unchanged. It should check that a name like an OU under several DC parts gives the OU item followed by one combined DC item, and that a name with no comma gives a single item.